The script panel keeps every status line twice. LogMessage stores the raw entry with its timestamp in a public collection and also raises MessageLogged with the formatted line. Listeners build their text from that event, so the stored copy only grows during a long session and has to be cleared in step with it.

The error path also gives script execution errors a separate one-line case, even though the script already reports those errors itself.

The panel should keep a single output path, the formatted MessageLogged stream, and clearing the output should only tell listeners to clear.

Right now LogMessage builds a ScriptOutput with the message, severity and timestamp and adds it to ScriptOutputs before it formats the line and raises MessageLogged. ClearScriptOutputs empties that collection and then raises ClearMessages so that text-building listeners can match it. The collection is created in the constructor and exposed publicly. In the exception handler, an exact ScriptExecutionException logs only its message and returns. An exact TaskCanceledException logs nothing. Any other type logs "Exception occured" followed by the full ToString and a blank line.

The root issue is two parallel stores of the same output. Once everything that shows script output reads the formatted text from MessageLogged, ScriptOutputs just holds raw entries that nobody renders, and it grows without bound until the user clears it. I'd rather remove it than cap it or keep it in sync: a bounded buffer would still be a second copy that nobody reads. With it gone, LogMessage only formats and raises the event, and ClearScriptOutputs only raises ClearMessages. I'll update the header comment and the clear comment to match.

For the exception path, the script now reports its own execution errors, so the dedicated ScriptExecutionException branch goes, and so does the using for the Exceptions namespace. The catch then has two outcomes: an exact TaskCanceledException stays silent, and everything else, including subclasses of TaskCanceledException, gets the full dump. One thing to check: if anything can still throw ScriptExecutionException into this handler, it would now produce "Exception occured" plus a stack trace instead of a single line. I need to confirm the scripting layer has stopped throwing that type, or stopped letting it escape, before I rely on this.

Other places will probably need attention. Any XAML or code-behind binding to ScriptOutputs has to move to the MessageLogged and ClearMessages pair or be deleted. ScriptOutput may no longer be used at all from this view model, and the Output using still seems needed for Severity, so I should check both. Tests that read ScriptOutputs after logging or clearing need to be rewritten to observe the events instead.

A test should pin down the following. LogMessage raises MessageLogged exactly once with text built from _scriptOutputFormat and the given severity. Clearing raises ClearMessages. A TaskCanceledException raises nothing. A general exception raises "Exception occured" and then its ToString. The view model should also no longer expose a public collection of raw outputs.